The allowance entry form pulls in the data access layer through its own file-level imports, including a class-level import of the salary calculation class that exposes all of its nested members unqualified. We want this form, like the other transaction forms being tidied, to lean on the project's shared imports and name the calculation types explicitly, without any change to calculated allowance values.

Today the form imports DataAccessLayer and DataAccessLayer.ClsSalaryCalculation at the top. It then uses AllowancesCalculation and its nested HRAValues type bare inside Calculate. That class import puts every nested member of ClsSalaryCalculation into scope for the whole file, which hides where the types come from and invites name clashes. The sibling section 195 forms are also dropping their per-file import of ClsDLDataManager. I plan to remove both imports here and qualify the two uses as ClsSalaryCalculation.AllowancesCalculation and ClsSalaryCalculation.AllowancesCalculation.HRAValues. I prefer that to keeping the class import, because it makes the dependency visible at the point of use.

This only builds if ClsSalaryCalculation still resolves without Imports DataAccessLayer, probably through a project-level import, so I need to check the project settings. I also need to look through the rest of the file for other unqualified members that the removed imports supplied. Behaviour should not change. A test should run Calculate for each ItemKind, such as Transport and Conveyance, with yearly and monthly rows and check the outputs match the current ones.